When one spin both triggers free spins or a bonus game and queues further specials, or a theme holds more than one free-spin portion, only the first runs. Today the later portions and specials are stranded. Finishing a free-spin round or a bonus game should continue with the next pending portion or queued special. Separately, the win multiplier saved with the free-spin state should be the portion's real value instead of 0.

OnFreeSpinsComplete currently removes the finished portion from SharedData with UpdateFreeSpinsPortionCount and turns off free-spin state. After that it does nothing, so any further portions for the theme, or specials that MiniGameRunner.SetSpecials queued, are never picked up. SetSpecials only processes the first special and waits for СheckBonuses to be called again, and nothing calls it after a round ends. I want to ask SharedData.GetFreeSpins for the theme right after completion. If it returns a non-empty list, I pass it to ActivateFreeSpins. Otherwise I call MiniGameRunner.СheckBonuses so the next queued special runs. Portions come first because they already belong to the theme. Both null and an empty list have to count as "nothing left".

The bonus-game path needs the same hook. ScreensManager.SwitchToSlotsFromMiniGame should call СheckBonuses when no free spins were won, and the SetSpecials comment should say this. The state I save also passes 0 as the multiplier. It should pass the current portion's value.winMultiplier so that a resumed round keeps it. Tests should cover a retriggered round that credits the total and then returns to normal spins, and pending portions that resume when the theme opens. Some existing loading-icon counts probably shift because the test data grows.